The WinForms import user interface kit and the WPF import kit each work out the import target by hand. Each reads the project name and folder from the property bag, or takes them from the open project, and each builds the target folder and numbers save paths itself. The two copies have already begun to drift: the WinForms one does not guard against a null property bag, and the two write the unique-name loop differently. I want one shared definition of how the target is chosen and set, so both front ends stay in step. Their behaviour, including the "Please enter a project name and folder." message, should not change.

Right now the WinForms import form does three things itself before it calls the controller. It reads "attribute_ProjectName" and "attribute_ProjectFolder" from PropertyBag, trims them, and reports an error if either one is empty. For an existing project it gets targetName from the project file's name without its extension, and targetFolder from the parent of BaseUrl. It then calls SetTarget with either a new Url(targetFolder).AddFolder(targetName) or CurrentProject.BaseUrl. The WPF kit does the same work in its own way, with a null-conditional on the bag, and GenerateUniqueSavePath is written twice. Once logic is copied like this, a fix made in one front end gets lost in the other.

BaseImportController is the natural owner because both front ends already cast to it. I'm moving the name and folder resolution into a static TryGetTarget on it, which takes the bag, the current project and the new-project flag. I'm changing SetTarget so it takes currentProject, targetName and targetFolder, and builds mRealTargetFolder itself: the current project's BaseUrl for an import into an existing project, or targetFolder/targetName for a new one. A new project file is still named from targetName. Before, that name came from the last segment of the folder, so the result is the same, just without a round trip through the file-system path. The unique-path helper also becomes a static on the controller, and the protected GenerateUniqueSavePath methods in both kits just forward to it, so subclasses that call them keep working.

One detail to watch: this form's SetImporterSettings used to pass null as the project for a new project. Now it passes CurrentProject, which may be non-null when ForNewProject is set. That is fine because SetTarget ignores currentProject on the new-project path. The helper uses bag?, so a null PropertyBag in WinForms now gives the reported message where it used to throw. The System.IO using can go from this file. Any other caller of the old SetTarget(IUrl) signature will probably break, so that still needs a look.

Tests should check four things. For a new project, mRealTargetFolder should be folder/name, and the project file should be name plus the extension. For an existing project, the name and folder should come from SourceUrl and the parent of BaseUrl. An empty or whitespace name or folder should return false and show the message. And GenerateUniqueSavePath should give Name2.ext, then Name3.ext, while those files already exist.